Two things go wrong in the scene that is built in code. After the first ball streak, the ball streak text does not return to its original position when it hides, because its home is only learned once a slice has already moved it. Also, declining the revive offer with "No Thanks" never shows the end-of-game ad, unlike the other menu buttons that show theirs. Both should behave like the rest of the game.

The streak UI is built with `Label`. `ballStreakText` is created inactive (the trailing `false`) and carries `DisableObjectAfterTime` and `ResetPositionOnDisable`. The reset component probably records its home position when it first wakes up. Because the object starts inactive, that first wake-up only happens when a slice activates it, and by then the slice has already moved it. So the position it records is the moved one, and "resetting" just leaves the text where it is. I'll build the label active so the home is taken at build time, and I'll leave a comment saying why. I'm not reordering the components or changing the reset component, because other objects may rely on how it currently behaves. The text is empty, so being active at start shows nothing, and `DisableObjectAfterTime` with `disableTime = 1f` probably hides it shortly after. `sliceStreakText` stays inactive.

For the revive panel, `Press("NoThanksButton", …)` only wires `ShowGameOverPanel`. I'll keep the returned `Button` and add `ShowAdButton` with `AdButtonType.GPEND_AD`, the same way other buttons get their ads. Tests should pin two things. First, after a streak and a wait, `ballText` is inactive and back at its original local position. Second, clicking NoThanksButton prints "[ads] gameplay end ad".